The chart code that draws horizontal and vertical lines, and the helper that works out the minutes past the hour at which a market segment opens, is harder to read than it should be. A local variable is misspelled as "segmet", and the other locals in the open-time calculation have names that say nothing ("tm2", "hrs", where the value is minutes, not hours). The line-drawing calls also carry a cast on the current panel that looks needless. I want this tidied so the code reads plainly. How it behaves must not change.

Two areas need tidying. The click handlers for horizontal and vertical lines call DrawHorizontalLine and DrawTrendLine on _cchart, and both pass _cchart.CurrentPanel wrapped in an (int) cast. The helper further down picks a segment for the ticker. For secondary instruments it uses SIMap.IndexMarketID to map to NSECASH, NSEFO or NSECUR. Otherwise it uses Symbols.Symbols.Segment. It returns 0 when aggregation from the start is off or the segment has no entry in SegmentOpenTime. If there is an entry, it parses the open time, builds the top of that hour, and returns the minutes between them.

Nothing here is broken. The problem is names and noise. "segmet" is a typo that anyone searching for "segment" will miss. "tm2" does not say it is the start of the hour. "hrs" holds a minutes count, which is misleading in a calculation whose whole point is minutes. I plan to rename these to segment, hourStart and minutes. Each is a local inside one method, so nothing outside it is affected. The comment above the calculation already talks about minutes past the hour, so the new names will match it.

For the cast, I am dropping (int) on CurrentPanel in both drawing calls. CurrentPanel is probably already an int, or a type the COM wrapper accepts for that parameter, which would make the cast redundant. I still need to confirm this against the interop signature before relying on it. If CurrentPanel turns out to be some other numeric type, or DrawHorizontalLine or DrawTrendLine has an overload that would now be chosen instead, the call could fail to compile or could change behaviour. I will check the declared type and the available overloads rather than assume.

I am deliberately not touching the logic. The check that reduces minutes modulo 60 when it is 60 or more can never fire, because TimeSpan.Minutes is always below 60. Removing it would be harmless, but I want this to stay a pure rename and cast cleanup with identical behaviour. The exception handling, the switch cases, the 0 fallbacks, and the object colour and weight calls after each draw all stay exactly as they are. I won't rename the misspelled IsAggreagteFromStart either, because it is a member of _graph and renaming it would ripple into other files.

A test should pin down the helper's output across the rename. An open time of 09:15:00 gives 15. An open time of 10:00:00 gives 0. A segment with no entry in SegmentOpenTime gives 0. When IsAggreagteFromStart is false, the result is 0 regardless of the segment. For the drawing path, a manual check that clicking to add a horizontal line and a vertical line still draws them on the current panel with the price colour is enough, together with a clean build confirming the calls resolve as before.